The promotional banners list on the home screen does not get a cache update service or an SCA manager the way the other home view models now do. It should be built with the same shared dependencies and forward them to its base class. That keeps it consistent with the home page and no-card content view models and lets it take part in cache refresh and SCA handling.

The shared base view model probably now expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. The home page and no-card content view models are getting constructors that pass those three to the base. I still need to check how PromotionalBannersListViewModel gets its fields set today. Either way, it has to receive the same three and forward them, or it will not fit the base class. I'll add a constructor that takes those plus its own INavigationService, IEventTracker, IBannerService and ILocalize, and stores them in the existing private fields.

The commands need to be built in the same place. _getMoreAsyncCommand wraps ExecuteGetMoreAsync and OpenBannerAsyncCommand wraps ExecuteOpenBannerAsync, so both exist before any binding touches them. The new parameters mean the file needs the DradaDor.Base.Sca and DradaDor.Base.Services.Cache usings. The DI registrations and any test fixtures that build this view model probably need to supply the new parameters too. A test should resolve or construct the view model and check that both commands are non-null and that the base gets the cache update service and SCA manager.